In the double-up card game, a flip can still be scored after the round has already been settled, either by a collect or by an earlier card. That can change a finished outcome. Once the round is decided, the flip should still animate but should award or deduct nothing.

The flip coroutine increments trynr and plays the swipe sound. It then rotates axisdummy by 18 degrees per frame for ten frames and judges the card on the last frame, when steps reaches 10. That judgement is unconditional. As I understand it, the round is marked as settled by setting trynr to 5 or 10 when the player collects or when an earlier card decides it. A flip that is already in progress therefore still reaches the scoring block and can overwrite a result that is already final. The simplest fix is to require trynr below 5 alongside steps == 10. The rotation still finishes, so the card looks right, but nothing is scored. I prefer this to aborting the coroutine, because stopping mid-turn would leave the card half-rotated.

There is an edge case. This flip's own trynr++ happens before the loop starts. I need to confirm that normal play can't push trynr to 5 through increments alone, or the last legitimate guess would be skipped; that check still needs a look. The doubleup_zod variant has the same loop and needs the same guard. A test should collect during a flip and assert that the win and credits stay unchanged, while an ordinary guess still scores.